Toggling the tray-icon option does not reliably persist. The setting is saved, but the file can still hold the old value until some other setting is changed. A freshly defaulted preferences object can also write stale data. Each change should reach disk immediately so it survives a restart.

In this class, WritePrefs serializes `data`, not the working `prefs` struct. The ShowNotifyIcon setter flips `prefs.showNotifyIconNot` and calls WritePrefs without copying `prefs` into `data`, so the write is stale. The comment on the setter already admits this. The defaults routine has the same gap: it fills `prefs`, including searchWhileTypingEnabled, but never assigns `data`. A write right after defaulting would therefore emit whatever `data` held before. I'll assign `data = prefs` at the end of the defaults routine and inside the setter before WritePrefs. That matches how the other setters probably work already.

I'm not restructuring WritePrefs to read `prefs` directly, because that would touch the shared base-class write path. One other settings class gets the same defaults fix. In the shared file-change code, WritePrefs and WriteTabSettings now return success. The old file is then deleted only when the write succeeded and the new path differs from the old one, compared without regard to case. A test should toggle ShowNotifyIcon and reload the file to confirm the new value. It should also check that defaulting followed by a write stores the defaults.